The token table hard-codes the number of renegade tiers as a literal 8 in several places: the per-tier min and max arrays, the range check in Min and Max, the pair-count check and its error message when parsing settings text, and the loop that fills tiers missing from a shorter legacy string. If the tier count changes, these copies can drift apart. That would silently drop tiers or give wrong validation messages. The table should take its tier count from the one shared definition.

Right now TokenTable sizes _min and _max as eight-element arrays. Min and Max accept tiers 1 through 8 and return 0 for anything else. Parsing accepts either 8 pairs or LegacyPairs (7), and the error text quotes 8 twice. After parsing, a loop runs from pairs.Length up to 8 and fills each missing tier from the fill table or the last parsed pair. Every one of those 8s means "how many tiers exist". None of them is tied to that fact, so changing the tier count means hunting down each copy, and a missed one either breaks the array bounds or leaves the new tier unreachable.

The codebase probably already has a shared RenegadeTiers.Count, and I'll use it at each site. Adding a second local constant here would just create another copy that can go out of sync. LegacyPairs stays a fixed 7 on purpose: it describes the pre-0.8.0 format and should not follow the current count. The doc comment still says "1–8" in prose. That is acceptable while the count is 8, but it is worth rewording.

Behaviour must stay identical while RenegadeTiers.Count is 8. I need to confirm it is a compile-time constant or at least initialised before TokenTable's field initialisers run. Tests should cover these cases: a full-count string parses, a 7-pair string fills tier 8 from the fill table or from the last pair, other pair counts give the error with the expected numbers in the text, and tiers 0 and Count+1 read as 0.